In SubmitPress, the time returned by the frame capture is held in a local called `encoded`. The name suggests an encoded or transformed value. In fact it is the input time: the moment of the press, used for the hit test, the predicted dial state and the hit request. The misleading name makes the prediction logic harder to follow and review. It should read as what it is, with no change in behaviour.

Right now SubmitPress asks `frames.TryCapture` for the snapshot the player saw at `pressTime`, and it gets back a second out value that it stores in `encoded`. That value then feeds `QteMath.IsHit` and `QteMath.Pointer`. It becomes `predicted.StepStartTime`. It is the base for the predicted deadline, which keeps the same offset as `frame.Deadline - frame.StepStartTime`. It is also the time argument to `SafeNetworking.RequestHit`. Every use treats it as a moment on the step timeline, so it is plainly the input time. Nothing decodes it or encodes it further. A reader seeing `encoded` next to the network call could easily assume it is wire-formatted and go looking for a matching decode on the server side.

I'm renaming the local to `inputTime` throughout the method and leaving the logic untouched. The out parameter in TryCapture may carry a similar name, and that probably deserves a look too. A nearby cleanup in the networking code, which writes `peers[peer]` directly instead of going through a temporary, is the same kind of tidy-up. Because this is a pure rename, no test should see a difference. Existing tests covering a predicted hit's step start time, phase, period, step count and deadline, and the value sent in RequestHit, should keep passing unchanged.